When the application is started with command-line arguments and a device connects, the view the command line asks for is opened and then immediately replaced by the welcome view that the connection handling loads. The requested view should stay on screen after the device connection completes.

HandleDeviceConnection currently relays a "commandprocessstartup" message to the form first, before it tries to take mConnectMutexObject with Monitor.TryEnter. The form therefore processes the command line and opens the requested view, and then the connection work inside the locked section runs and loads the welcome view on top of it. Because of that ordering, the command line always loses. I want the command-line message sent after the connection work, so I'll build the CallbackMessageEventArgs in the finally block right after Monitor.Exit. That way it fires whether the connection succeeds or throws.

One edge case: if TryEnter fails within its 1 ms timeout, the message is no longer sent at all, while before it was sent every time. That path is probably a second concurrent call, and the holder of the lock still sends it, so I accept this. I should check whether the form copes if the message arrives more than once across separate connections. A test should start the app with a command line, connect a device, and confirm that the requested view stays in front of the welcome view.